The Polarion server check does not compile. The service builds its server info result with named arguments (version, success, errorMessage, showAdditionalInfo, useOverriddenVersion, server), but the constructor uses other parameter names. They need to line up so the add-in builds and the check reports correctly again.

The public PolarionServerInfo constructor takes serverVersion, isValid, serverMessage, showHelpPageLink, useOverridenVersion and serverSetting. It passes them by position to the base constructor, adding POLARION_VERSION_MIN and HELPPAGE_URI in between. PolarionServerInfoService calls it with named arguments such as version:, success: and errorMessage:. Those names match none of the constructor's parameters, so that call cannot compile. I could rename the arguments at the call site instead. I would rather rename the constructor's parameters, because the service's names match its own locals and are clearer. This also fixes the "Overriden" misspelling in the parameter name.

The base call stays positional and keeps its order, so only the names change. The values still reach the same slots. Any other caller that uses the old names as named arguments needs a look, because renaming breaks it. A test should build the object with named arguments and confirm that each value lands in the right base property. Two string arguments (version and errorMessage) and three bool arguments (success, showAdditionalInfo and useOverriddenVersion) could be swapped without the compiler noticing.